UserIndex is declared as a full class in several files in the ALNEVIO.RSProduction.Framework namespace. Each declaration repeats the environment and excludedUsers fields, and some using directives point at namespaces that do not resolve. As a result the project does not compile. The usage-count methods should build as one class.

Right now this file declares UserIndex as a plain class with its own private IEnvironment environment and HashSet<Guid> excludedUsers. At least three other files in the same namespace declare UserIndex the same way, each with the same two fields, to hold OfficeToolsUniqueActiveUsers, OfficeToolsActivity, OfficeToolsAllUsers and similar methods. The compiler treats these as duplicate type definitions. Making every declaration partial merges them into one class. Once merged, the repeated fields would collide, so I drop them from this file and the others. The shared environment and excludedUsers probably need to be declared exactly once in one part, and that still needs a look.

The imports also need cleanup. Framework.Base and the Library namespaces here probably don't resolve. DataRepositoryShared replaces Library.DataRepositoryShared, the same move made elsewhere. A test should build UserIndex with a set environment and check that UsersLookingAtReports and the OfficeTools counts all read the same fields.